The rarity-row parsing in the VIP levels asset uses vague local names, `key2` and `array`, that hide what the values are. Rename them so the names say what they hold: the rarity key from the first column and the low/high pair. That makes the parsing loop easier to read and review. Behaviour must not change.

Inside the loop over rows, each rarity row takes its key from column 0 of `list[row]` and uses it to look up a `VipRarityInfo` in `vipLevel.rarityInfo`. It then splits the cell in column `i` on '|' and parses the first part as `low` and the second as `high`. The locals are named `key2` and `array`, which tell a reader nothing. "key2" also suggests a link to some other key that, in these lines at least, does not exist. I'll rename them `rarityKey` and `lowHigh`, which describe what they contain.

This is a rename only. I am not touching the parsing itself, so there is no new handling for a missing '|' or a non-numeric cell, and a missing dictionary key still fails the same way as before. Both names are local to this block, so nothing else needs to change. I should still check that neither name clashes with another local in the enclosing method. An existing asset import should give identical `low` and `high` values before and after.